When a component marshals events through a synchronization context, an exception thrown by a user's event handler surfaces on the context's thread rather than going through the Fire method's catch. So it is never reported through OnError, unlike on the direct-call path. Handler exceptions should be reported the same way whichever path delivers the event.

Today InvokeEvent takes the lock on syncObj and posts a callback to invoker. It then polls with ewz.F(syncObj, 10) until finished is set. The callback calls DynamicInvoke and sets finished in a finally block. A handler exception is wrapped in a TargetInvocationException on the context's thread, so the caller's catch in the Fire method never sees it, and no OnError report is made. I could switch to Send, but the posting-and-wait design is used on purpose, so I keep it. Inside the callback I catch TargetInvocationException and store its InnerException in a local. After the wait loop I rethrow that exception on the calling thread. The finally still sets the flag, so the wait ends even when a handler throws.

Rethrowing the inner exception means the Fire method gets the handler's own exception and not the wrapper. Rethrowing with throw on a stored exception resets its stack trace, which is probably acceptable here. The sibling components share this same method shape, so each needs the same edit, and the comments describing the old behaviour must be updated.

A test should do three things. It should raise a handler exception through a posting context and check that OnError receives that exception, not the wrapper. It should check that the wait still terminates when the handler throws. And it should check that a handler that completes normally behaves exactly as before.